The overseas SDK is now the YouKa partner, but our SDK selection still uses the old partner's name. The SDK type for it, the overseas login method and the iOS pay entry point all carry the old name. The "no SDK" option is labelled `SDK_No`, which reads oddly. Anyone choosing or checking an SDK type has to know the old mapping. Please rename the overseas SDK type to `SDK_YouKaHWSdk`, its login and pay methods to `SDK_YouKaHWSdk_Login` and `SDK_YouKaHWSdk_IosPay`, and the empty option to `SDK_None`. Every platform and SDK combination must keep exactly its current behaviour.

`Main` decides nearly every platform-specific action by comparing `Application.platform` with the `SDK_Type` field. The analytics hooks handle the iOS case first with a test against `SDKType.SDK_JalnoTraHWSdk`, and that iOS branch has an empty body. This applies to the version setter, `OnLogin`, `UpdateUserInfo`, `OnPurchase`, the diamond and item events, `LevelFight`, `OnRegister` and the exit event. The real work is in the Android branch for `SDK_Android_VelvaTor`. The device getters `GetBuildModel`, `GetSystemVersion` and `GetSimi` call into `AndroidComponent` only on Android, and only when `SDK_Type` is neither `SDK_No` nor `SDK_IOS_Elf`. The overseas region also has `SDK_JalnoTraHWSdk_Login` and an empty `SDK_JalnoTraHWSdk_IosPay`.

Nothing is broken at runtime. The problem is naming. The overseas SDK in use is YouKa, so every comparison against the old name points a reader at the wrong integration. `SDK_No` is also ambiguous as the "no SDK" marker. This is a rename only: each condition must keep selecting the same branch it selects today.

I could keep the old enum members as aliases with the same underlying values, or mark them obsolete, and move callers over gradually. I'd rather rename outright. Aliases leave two names for one value, and a switch over both would not compile or would read confusingly. With so few call sites, a clean compile after the rename shows that nothing still uses the old names. The underlying integer values must stay the same. `SDK_Type` is probably a serialized field on this MonoBehaviour, and Unity stores enums as integers, so scenes and prefabs keep selecting the same SDK only if the members keep their values and positions. I still need to check the enum definition to confirm that.

The risky edge is the two public methods. A member name referenced in C# breaks the build if I miss it. A method name passed as a string does not: a native plugin calling back through `UnitySendMessage`, a `SendMessage` call, or reflection would fail silently at runtime. Before renaming `SDK_JalnoTraHWSdk_Login` and `SDK_JalnoTraHWSdk_IosPay`, I'll search the project, including native iOS and Android sources, for the old strings. If the native side calls them by name, it has to be updated at the same time. The empty iOS branches stay empty, so the rename does not change how those hooks behave.

Beyond this file, the enum declaration itself needs the new member names. The `switch` on `SDK_Type` in `UIManager` has a `case` for the overseas SDK that must follow the rename. Any other switches, editor or build scripts that set `SDK_Type`, and any scripting-layer bindings exposing these names also need a look. A project-wide search for `SDK_JalnoTraHWSdk` and `SDK_No` should return nothing afterwards. The search for `SDK_No` has to be whole-word, since `SDK_None` contains it as a substring.

For verification, the project should compile with no leftover references. The device getters should still skip `AndroidComponent` on Android when the type is `SDK_None` or `SDK_IOS_Elf`, and still call it for other types. Each analytics hook should still take its iOS branch for the overseas type and its Android branch for VelvaTor. A scene saved with the overseas SDK selected should still load with that SDK selected. If any native callback uses the login method by name, an overseas login on a device should still reach the renamed method.